The air-quality color for the VOC reading is always green. Even when the reading is well into the poor or moderate range, the value stays in the "good" color, so users get no visual warning about bad air. The color should follow the thresholds: poor readings show the poor color, moderate readings show the moderate color. That holds both when a previous color is known and on the first data point.

The color-selection logic already has the right structure. When a previous color exists, it compares the ppm value against improving-exit thresholds, which applies hysteresis when staying in a band, and against worsening-entrance thresholds when entering one. When there is no previous color, it checks the worsening-entrance thresholds for poor first and then for moderate. The bug is that every matched branch assigns GOOD_AIR_QUALITY_COLOR, so the thresholds have no effect and everything renders as good. The fix is to assign POOR_AIR_QUALITY_COLOR in the poor branches and MODERATE_AIR_QUALITY_COLOR in the moderate branches. I'm not restructuring the conditions, because the hysteresis logic and the ordering look correct. Poor is checked before moderate, so a value above both entrance thresholds resolves to poor.

Whatever sets the fall-through default to good should probably still get a look. I'm not touching that part. A test should push a clearly high reading through the device realtime channel and assert that the view model's AirQualityValueColor equals Aircare280GraphingUtils.POOR_AIR_QUALITY_COLOR. The fan-control test can do this by publishing 180 instead of 42. Ideally further tests would also cover the moderate band and the hysteresis when improving.